The OCR document reader screen builds the recognition engine's options itself. It copies every OCR setting field by field, supplies its own progress label, and parses the document type before each run. Any other caller has to repeat that mapping and can drift from it. The reader should just hand over the input and the chosen document type, and the OCR service should apply the user's current settings. The screen should also use the shared WPF helpers and the host-level service lookup for error reporting, which now live in the general WPF namespaces.

Today the reader awaits `CreateInputAsync` and then calls `documentOcrService.ParseAsync`. It passes a translated "Opening path" label and the result of `OcrDocumentClassifierSelection.Parse(Model.DocumentType)`. It also passes a default token and a new options object filled from `Model.OcrSettings`: model profile, 180° classification, rotate detection, region OCR, preprocessing scale factor, OpenCV preprocessing and debug artifacts. That is seven mappings that live in a view model and would have to be copied anywhere else that runs document OCR. I want the service to own that knowledge. The reader calls one overload with just the input and `Model.DocumentType`. I don't keep the long call and merely tidy it, because the duplication is the actual problem.

The part to check is that the service's new entry point really reads the same settings at call time. The old comment promised that every option is taken from the current settings at the moment of the call, and that behaviour must survive. It should also parse the document type the same way and show a sensible progress label. Cancellation was never passed, so losing the explicit default token changes nothing. The `ConfigureAwait(false)` continuation stays, and model updates still rely on binding marshalling.

The helpers and view-model base now come from `Obmerio.Wpf.*` instead of `Obmerio.Imaging.Wpf.*`. Error reporting resolves `IErrorReportingService` through `HostManager.GetService`, and when no service is registered it falls back to `Msg.Error`. The null branch must still show the message, and the status line still gets it. Tests should pin two things. Changed settings must reach the engine on the next run, and the document type must be forwarded. A failure with no reporting service registered must still surface the error.